In EnemyController, the FindClosest method uses misleading local names. `closestTransform` holds a GameObject, `trans` is a GameObject, and `curlDistance` is an unclear spelling of "current distance". Rename them so they say what they hold, and keep the behaviour exactly as it is. The Tower targeting loop has the same naming problem.

FindClosest walks the list it is given and measures Vector3.Distance from this enemy's position to each element's transform.position. It keeps the element whose distance is strictly less than the best found so far and returns it, or null if the list is empty. The logic is fine, but the names are wrong. The loop variable `trans` and the result `closestTransform` are GameObjects, not Transforms, and `curlDistance` reads like a typo. A reader could easily think the method returns a Transform. I'll rename them to `obj`, `closestObject` and `curDistance`. This is purely a rename, so the signature, the strict less-than comparison (on ties the first element wins) and the null result for an empty list all stay the same.

The Tower class has a near-copy of this loop that tracks an int index under the same misleading `closestTransform` name. I'll rename it there to `closestIndex` and `curDistance` to keep the two consistent. I could pull the shared loop into a common helper instead, but that changes structure, so it is out of scope. No tests are needed beyond confirming the project compiles and targeting still picks the nearest object.